Two things are broken on Android. First, opening a downloaded file in an external viewer hands the viewer a raw file path that it often cannot read, so files fail to open. Second, the mock-location check for native GPS never fires, because the mock flag from the device is dropped before the check runs. Files should open reliably, and mock positions should be rejected as intended.

For file opening, the code writes the file through ITemporaryFileManager and builds a "file://" Uri with Android.Net.Uri.Parse. Newer Android versions refuse to share plain file URIs across apps, so the ActionView intent fails or the viewer gets nothing. I want a content URI from AndroidX FileProvider.GetUriForFile, using the authority Client.ApplicationManager.DefaultPackageName plus ".fileprovider". I also add GrantReadUriPermission so the receiving app can read it. The provider has to be declared in the manifest under that authority, with a paths entry that covers the temporary file directory. That still needs a look, because GetUriForFile throws if the path is outside the configured roots.

For GPS, xfLoc is built from latitude and longitude only, so IsFromMockProvider is always false. The comment even says so. Guarding the check differently would not help, because the data never arrives. So I add IsFromMockProvider to the runtime Location model, copy it during the conversion from the platform location, and pass it into xfLoc. A test should check that a mock location throws AccessDeniedGpsException when the setting is "Native", and that a real location does not.